The progress cell in our DataGridView allocates a new bitmap each time its formatted value is requested. This happens on every repaint, so grids with many progress rows keep creating GDI objects that are never disposed. Stop this churn without changing how the bar looks.

At the moment, DataGridViewProgressCell.GetFormattedValue returns a fresh Bitmap(1, 1) on every call. Its only purpose is to give the image cell a non-null placeholder, because our Paint override draws the bar itself. The grid asks for the formatted value very often: during painting, probably during sizing, and for each visible row. Each of those requests leaks a GDI+ bitmap until the finalizer gets to it, and under heavy redraw that pressure builds up.

The placeholder carries no per-cell state, so one shared, static, read-only 1×1 bitmap is enough. I will not try to dispose each bitmap after painting. The grid may still hold a reference, and ownership of the returned value is unclear. A shared instance avoids that question entirely. It should not be disposed, because it lives for the whole process. Nothing else needs to change. A test should check that repeated GetFormattedValue calls return the same instance.